The comment above identifygoodnum in both OCR statistics routines says it counts characters recognised at 100%. That no longer matches what the counter is meant to hold: characters whose similarity is above 0.8. Readers of the reporting code get the wrong idea, so the comments should say what the counter means.

In both OCR-statistics blocks, the comment on identifygoodnum describes it as the count of characters recognised at 100%. The intended meaning is characters with a similarity above 0.8. I haven't checked the comparison that increments identifygoodnum in this pass; it probably tests similar_scale against 0.8, and I still need to confirm that. The neighbouring comments already document real behaviour, for example that getocrinfo includes notuse boxes and how the rate is truncated to one decimal. A stale comment next to them is misleading.

The fix is comment-only, in both places, so nothing compiles or behaves differently and no test is needed. I'm choosing not to rename the variable: callers may use it, and the name "good" still fits. I'll word both comments the same way so the two routines stay consistent with each other.